The unit list test covers the hero list, the unsummoned entries and the role filters, but it never checks hero combos. Nothing confirms that the combos book on the unit list shows two-hero and three-hero combos under their own tabs, with the member heroes' names in order. Nothing confirms that a hero's own combos tab lists each combo with that hero first. Nothing confirms that backing out of the unit screen returns to the same list. A regression in any of these would go unnoticed, so the existing test should cover them.

Right now the test in JobsUnitsTests builds the unit list and checks which units are owned and which are unsummoned. It checks one card's name, then goes on to the role filters. The combos entry point on the list, m_unitCombieBtn, is never clicked. The per-hero combos tab inside UI_UnitMain is never opened either. I want to add this coverage to the existing flow before the filter checks, so it reuses the same seeded table and owned units 1 to 3.

According to the comment I'll write, the fixture's combo data has combo 2 pairing heroes 1 and 2, plus a three-hero combo of 1, 2 and 3. So I click the combos button and expect an UnitCombieBookPopup as the last popup. Its m_2PartyTr should hold exactly one UnitCombieListItem reading "Unit 1,Unit 2". After clicking m_3PartyBtn, m_3PartyTr should hold one item reading "Unit 1,Unit 2,Unit 3". I close the popup with m_OutBtn and pump a couple of frames.

Next I open hero 2's card. The now-current UI should be UI_UnitMain. Clicking tab index 3 shows UI_UnitCombieData. List items may be pooled and left inactive, so I filter on activeSelf and assert a single active row. That row should read "Unit 2,Unit 1,Unit 3", which pins down that the selected hero is listed first and the rest keep their order. I expect only one active row, even though hero 2 is also in the pair combo. Probably this tab shows only the three-hero combos, or it merges them; I'll confirm against UI_UnitCombieData if the assertion fails. Finally I press the top bar's back button, run a few frames, and assert that the current UI is the same list instance. The filter assertions that follow then still run against the original list.